Across the interop layer, the std string and wide-string types go by opaque names like std.fo and std.fp, and several pointer and holder types have similar meaningless names. That makes the raw byte-offset code that builds XmlTopic, XmlDocumentReference and XmlDocument hard to read and easy to get wrong. The std string type should be called std.@string and the wide string std.wstring, and the XML entity constructors should use that name everywhere. Behaviour and memory layout must stay exactly as they are.

The XML entity constructors in this file build their objects by hand. xmlTopicConstruct copy-constructs the guid at offset 0 and the title at offset 32. xmlDocumentReferenceConstruct places guid at 0, url at 32, the external flag as a byte at 64, and description at 72. xmlDocumentConstruct copies guid and filename, then takes the project pointer at 64 and zeroes the holder. The string copies all go through stringCopyConstruct, with the string parameters and casts typed as std.fo*. That name says nothing, even though the shared string helpers describe the type as a 32-byte string record holding data, size and capacity.

The helper file is getting the string type renamed to std.@string, and the wide string to std.wstring. The @ is needed because "string" is a C# keyword. Because stringCopyConstruct now takes std.@string*, every caller has to switch as well, or the casts stop compiling. I will only change types here: parameter types and the casts inside the constructors. The offsets, the byte written for the boolean, and the ownership transfer of the project pointer stay exactly as they are. std.alb is untouched in this file even though sibling types like XmlTopicHolder and XmlProjectInterfacePointer get readable names. Renaming it belongs with the rest of the pointer-type cleanup, so I'll check whether that is done elsewhere instead of guessing a name here.

Other callers in the unshown files probably still cast to std.fo and will need the same update. A full build is the real check that none are left. A test should construct each entity from known strings and check that the guid, title, url, description and filename round-trip through stringEquals. It should also check that the external byte at 64 is 1 or 0. For XmlDocument, it should check that the project holder reads zero afterwards while the document holds the original pointer.